The fan coil unit model's left-side water inlet and outlet ports no longer match how connections are now built. The spigot connections already pass an additional position value. Both water ports should be declared the same way and keep their current placement on the left side.

FCUModel declares _LeftWaterInlet and _LeftWaterOutlet as ModelConnection instances on Sides.Left with three numeric values: 50, 460d, 15 and 160, 260, 15. The ModelConnection constructor is probably now changing to take one more positional value ahead of the trailing 15. The doc comment says these values use the same units as the spigot connections. With an extra parameter, these four-argument calls either fail to compile or bind the 15 to the wrong slot. I need to check what the new parameter means in ModelConnection before relying on it.

I am inserting 0 rather than giving the new slot a default in the constructor. An explicit value keeps the port calls aligned with the spigot calls and avoids a silent shift of meaning. Zero should leave both ports where they sit today, but that assumes zero is the neutral value for the new parameter, so I will confirm it. Any other ModelConnection call sites also need updating. A test should check that both ports keep their side, their first two coordinates, and the trailing 15 after construction.